Reading one respondent's utilities from an individual-utilities run is awkward today. Callers have to use the async lookup and block on `.Result`, and it is unclear what comes back for an id that is not in the run. I want a simple synchronous per-respondent lookup on the individual-utilities interface that returns null for unknown ids, so callers and tests read cleanly.

Today `IIndividualUtilities` declares only `RespondentIDs`, on top of what it inherits from `IUtilityAttributeModelProvider`. The test reaches for `run.GetUtilitiesAsync("102").Result`, which ties it to one concrete implementation and to blocking on a task. Not every implementation has that async method on its surface. The wrapper around `Inner` calls `Inner.GetUtilitiesAsync(id, CancellationToken.None)` with a token. So I'm adding `GetRespondent(string id)` to the interface, documented as returning the utilities and fit, or null for an unknown id.

Each implementation then needs it. The in-memory provider's async lookup already returns null when the id is null or absent, so it can simply wrap that. The wrapper around `Inner` can't rely on that, so it first checks `RespondentIDs.Contains(id)` and only then fetches, returning null otherwise. Any other implementers of the interface probably still need a look. The test should pin two things: a known id returns the expected utility vector, and an unknown id such as "999" gives null rather than an exception.